When the optimizer tries several sheet types for the next layout, each candidate sheet is laid out from whatever part quantities the previous candidate left. Later sheets therefore only compete on leftovers. After the loop, the remaining quantities and the used-part list (UsdUPI) reflect the last sheet tried, not the scheme actually chosen. Every candidate sheet should be evaluated against the same starting quantities. Afterwards the part quantities and UsdUPI should match the scheme that is kept as the result. If a layout fails, quantities should be left as they were before the attempt.

Right now the loop over Sheets calls Layout2d with _Parts directly. Layout2d lowers quantities as it places parts, so each subsequent sheet sees a smaller set. The "skip once every quantity is zero" check depends on that cumulative consumption. UsdUPI is passed by ref on every call, so after the loop it holds the last sheet's list. tempResult keeps the best scheme by BetterThan, so the chosen scheme and the state of _Parts/UsdUPI can disagree. This is probably why counts drift and the wrong parts get marked as used.

My plan is to snapshot the quantities into a list of ints before the loop and restore them at the top of each iteration. I'll pass a fresh local list to Layout2d instead of UsdUPI. Whenever a scheme becomes the new best, I'll capture the post-layout quantities and that sheet's UPI list. After the loop, I'll apply the best quantities if there are any. I'm choosing to snapshot only the int quantities instead of deep-cloning _Parts, because Layout2d probably mutates nothing else I care about; that is worth checking. A small helper that writes a quantity list back by index keeps this tidy. Indexing assumes _Parts isn't reordered or resized by Layout2d, which still needs a look.

Edge cases: when Layout2d returns null, the method returns false early. I'll restore the start quantities first, so a failed attempt leaves no partial consumption. If every quantity is zero at the start, no sheet runs, bestQuantities stays null, and result is null as before. Exceptions caught inside the loop now leave quantities to be reset at the next iteration. The final restore still uses bestQuantities. A test should use two sheet types where the first one tried isn't the best. It should assert that the second sheet sees full quantities, that final quantities equal what the kept scheme consumed, and that UsdUPI matches the kept scheme.